Resetting the database and a few login paths can lose or strand a user's data. If a user was registered while the server was unreachable, Reset Database still goes ahead even though the user can't be read from the cloud, which probably wipes data that exists only on this device. The reset confirmation should ask for the user's password instead of a fixed word. If the stored login is known to neither the local nor the remote database, the app should ask for a login again. A refused user transfer should leave the device unregistered so it can try again after a restart.

The reset test currently answers the reset prompt with the word "reset", then checks that participants come back from the cloud and that a new participant reaches the server. Nothing covers a user who exists only locally. An offline registration is the obvious case: the app still writes app_users and participants locally, but the server has never seen that user. As things stand, a reset probably clears local tables first and then tries to reload from the cloud. That order loses everything when the cloud has nothing to give back. The reset should first confirm it can read the user remotely, and only then erase anything. If that read fails, it should show "Database reset: The user could not be read from the cloud, so local data was not reset." and leave both tables at one row.

The confirmation itself should take the user's password. A password ties the destructive step to the account, and a fixed word does not. I prefer that to adding another yes/no dialog. The existing flow already answers "no" to cancel, so the cancel path stays the same and only the accepting answer becomes "pw".

Next is a stored login that neither database knows. Deleting selretix.db on the online host leaves userlogin.txt pointing at a user that is nowhere. On startup the app should drop that file and show the login message, "Enter Login Id and password, then tap Go", rather than trusting the stale id. The test should check both the label and that userlogin.txt is gone.

For the transfer test, the existing script retries with the right password in the same session after a refusal. I want to pin down what a refusal leaves behind. The sign-up button still reads Register right after the "password entered does not match" alert. After a restart, the first show must again be the registration page, and registering with the right password then transfers the user and logs in. So I split the run in two and reuse the name and login fields through a shared fields array. The device on the server must still change in the end.

For the offline registration I build an AppHost with an unreachable address (127.0.0.3), then build a second host over the same Data folder so the second run reaches the server normally. I still need to check how the app reads the user from the cloud during reset. That read must fail cleanly rather than throw, so the alert appears and the counts stay at one. The tests have to cover the password-gated reset, the untouched local rows, the fallback to login, and the restart after a refused transfer.